Several methods in the DapperExtense code assign a result to a local variable and then return it on the next line. This adds noise and probably trips analyzer warnings about unnecessary locals. These spots should return the expression directly. Behavior must not change.

The SQL-building methods here assign a local strSql and return it on the next line. One builds the find-by-conditions SQL and the other the find-count-by-conditions SQL, and each does this after replacing SqlFormatInfoInstance.WhereConditions with whereSql. The logical-delete setter compiles its lambda into a local Action<T> before storing it in _setLogicalAct. None of these locals is read again, so I can return the Replace result directly and assign the compiled delegate straight to the field. The same pattern repeats across the project: compiled getters and predicates, search formats, the TryAdd/TryRemove wrappers, QueryFirstExt and ExecuteScalar calls. I'll apply the same shape there so the style is consistent.

The risk is only that evaluation order or side effects shift. Each expression is evaluated once either way, and the lambda cache check is unchanged. Any tests that assert on the generated find and count SQL, and on the logical-delete flag being set, should keep passing as they are.